Spawning code across several scripts still wraps Unity's Instantiate in explicit casts to the component type: the frog's ice projectiles, bubbles, bullets and ice boss floor spikes. These casts are noisy and repeated in every spawn site. The spawn calls should read cleanly without them, and spawning behaviour must stay exactly as it is.

In FrogScript the projectile loop calls Instantiate on projectile and casts the result to IceFrogProjectile before setting explodeScaleX and explodeScaleY. The cast is probably left over from the non-generic, Object-returning overload. If projectile is declared as IceFrogProjectile, the generic Instantiate<T> overload infers T from the argument and returns that type, so the cast adds nothing. I still need to check the field's declared type. If it turns out to be a GameObject or a plain Object, dropping the cast would not compile, and I would have to change the field instead.

The same pattern appears in BubbleMakerScript, ExploderScript, IceBossFloorSpike and IceBossScript, so I clean them all together to keep spawn code consistent. Position, rotation and the field assignments afterwards stay the same. There is no behavioural difference, since with the field declared as the component type the cast can never fail at runtime. A compile check is the main test. A quick play test of frog projectile spread, bubbles, bullets and floor spikes should confirm that spawning is unchanged.